Several identifiers in the Chameleon C# wrapper and demo are misspelled or misleading. Examples are the `harware_status` parameter on the scan callbacks, a `voidDatBuffer` local, and a `GBR2RGB` helper. Clean these names up so the code reads correctly and is easier to search, with no change in behaviour.

In this file, `OnScanCallback` takes its second parameter as `harware_status`. It passes that parameter to `PointerToInstance<CHDeviceHwStatus, sCHDeviceHwStatus>` to build a managed copy before `OnScanChange` runs. The typo is only in a local parameter name. A native caller passes arguments by position, so renaming the parameter to `hardware_status` changes no marshalling. It is a rename inside the one method: the signature and the parameter's use. The other `OnScanCallback` in the wrapper has the same misspelling, and I am fixing that one at the same time.

The rest is the same kind of sweep. `voidDatBuffer` becomes `voidDataBuffer`, `filePathWithouExtension` gets fixed, and `resolulutionKeyList` gets fixed. `GBR2RGB` becomes `SwapRedAndBlue`, which describes what it does. `ThrowIfNotOK` becomes `ShowErrorIfNotOK`, because it shows an error instead of throwing. Those two are method renames, so every call site has to follow, including `MainForm.ThrowIfNotOK`. A build that compiles cleanly is the check. No new test is needed beyond existing scan and void behaviour staying the same.